The per-frame item update throws a NullReferenceException whenever no map is loaded, for example during scene transitions, on menus, or in tests where a bare player is created without a level. Because of this, every helper that runs after it in that frame is skipped. The curse stack save should tolerate a missing map, and the rest of the per-frame work should still run.

Right now the per-frame tick compares _cursedMapId with Level.Map.Instance.GetInstanceID(). When they differ, it saves the AncientCurse, BigEater and Bloodyfest stacks to PlayerPrefs. It never checks whether Level.Map.Instance exists. With no map, that dereference throws. The exception cuts off the whole chain that follows: ApplyAncient, ApplyGlutton, EnsureMapHook, TickTimeLimited, TickParanoia, TickPoison, TickBadges and the rest. So one missing map silently disables all the item behaviour for that frame. The new tests build players with Game.NewPlayer() and probably no map, so they would hit this.

I'll just add a null check on Level.Map.Instance to the save condition. Skipping the save while there is no map is correct, because the stacks only need persisting when the map instance actually changes. I could instead wrap the tick in a try/catch, but that would hide real errors. Setting _cursedMapId to a sentinel when there is no map would cause a spurious save. A test should tick a player with no map and confirm the later helpers still apply their effects.